In the collection screen, the gambit pages never show the last few gambits when the total is not a multiple of ten. Paging wraps around before reaching them, and the page hint circles undercount. Every gambit should be reachable, with wrapping in both directions landing on the true last page.

The gambit collection slide works out its page count as m_GambitOrderer.Count / 10. That is integer division, so it rounds down. With a remainder, the trailing partial page gets dropped. IncreaseIndex wraps to 0 once m_Index reaches that floor, and DecreaseIndex wraps from 0 to floor − 1, so the leftover gambits are never shown. The host's scene wiring has the same bug: it computes the hint count as GambitsInfo.Count / ICONS_PER_PAGE and so creates one hint too few.

The fix is ceiling division, (Count + 9) / 10 in the slide and (Count + ICONS_PER_PAGE − 1) / ICONS_PER_PAGE in the wiring, so both agree on the number of pages. I could add a separate remainder check instead, but that is more code for the same result. On a partial last page, UpdateUI probably has to skip or hide the empty icon slots, and that still needs a look. The test should go back one page from the start and land on the last page. That page should show Icon_1 through Icon_8 with names and no Icon_9, which pins the partial page. Going forward from there should wrap to the first gambit.